In this level, pressing the "0" button scales it up to 1.1×. If the press ends anywhere other than on the button, it can stay enlarged. The button should always return to its normal size on release, wherever the pointer is, so it never looks stuck in a pressed state.

On mouse down, Update raycasts. If the collider hit is named "0", it tweens that transform to 1.1 scale with DOScale. Nothing records which object was pressed, so the mouse-up path has no reliable way to undo it. The release branch returns early when UIRoot.CheckGuiRaycastObjects() is true. Any shrink-back that might exist later in that branch probably depends on hitting something under the pointer again, so moving off the button or over GUI leaves it enlarged.

I'll keep a single Transform field, set only when the "0" scale-up fires. At the very top of the GetMouseButtonUp branch, before the GUI early return, I'll tween it back to Vector3.one and clear the field. Re-raycasting at release won't work, because the release point may be off the button. Clearing the field stops a stale reference from being scaled again. Level10015's manager has the same problem and gets the same fix. A test should press "0", release over empty space or UI, and check the scale ends at one.